Calls that hide or restore windows pass bare numbers such as 0 and 9 as the show command, so a reader cannot tell what each call does without looking it up. The call sites should state their intent by name, and what they do must not change.

Right now the main window's Window_Closing handler and the direct hide path both call Win32ApiHelper.HideWindowFun(mainWindowHandle, 0). The surrounding comments are the only thing that tells a reader that 0 means "hide". The same thing happens in the view models: HideWindowFun gets 0, and ShowAPP gets 9U in one place and a plain 9 in the wizard. These are the Win32 show-command values for SW_HIDE and SW_RESTORE. I'd rather put named constants on Win32ApiHelper, next to the wrappers that use them, than sprinkle comments or local constants across each caller. One definition keeps every caller consistent.

The constants have to keep the exact values 0 and 9. They also need a type that works with both ShowAPP and HideWindowFun. ShowAPP is called once with an unsigned literal and once with a plain int, so I still need to check its parameter type before picking one. Behaviour should stay the same: Closing still cancels and hides, and restore still brings the window back. A quick manual check is enough. Alt+F4 should hide the window, and reactivating an existing instance or finishing the wizard should restore it.